The shared game-data class in the Host namespace carries two enemy fight setups, a weak necromancer and an overwhelming one, that exist only for the battle-end tests. Test-only fixtures don't belong in shared data. They should live with the tests that use them, and the tests should behave exactly as before.

The GameData class holds production-facing constants such as FightWonDialogueFile and FightWonDialogueLine, and the FirstUnitOf helper. Alongside them sit WeakFightNPC, a lone level-1 EnemyMage with MageHP 8, and StrongFightNPC, a level-1 EnemyMage with 10 Ghosts. Their doc comments say outright that they exist for the battle-end win and loss tests. Keeping them here makes GameData a home for test fixtures and ties its surface to one test suite.

I'll take both out of GameData and declare them as private static readonly fields inside BattleEndTest, typed as GameData.FightSide. Their values stay identical. The call sites become plain WeakFightNPC and StrongFightNPC, including the assertion on MageHP after a retry, and the header comment gets reworded. I'd rather not build them inline in each test, because the retry test compares HP against the same object it injected. Before removing them I still need to search the project for any other references. The existing win, retry and loss tests should still pass unchanged, since the setups keep the same values.